Several gameplay problems need fixing. The Android back key opens the pause dialog even on the level-complete or level-failed screen. Replaying a level that was already beaten still raises the saved unlock count. The steering wheel lags one event behind the finger. Lifting another finger can leave the wheel held, because touches are matched by list position. Resuming from pause shows both camera buttons. The lion ignores its custom start node. A non-circular path runs past its last node instead of stopping there. Players see all of these directly, so each should be fixed and covered by a test.

Most of these come from small slips in the game code. In GameController, Escape is handled without checking state, so it pauses a finished or failed level. I'll guard it on Time.timeScale > 0 so it only acts during play. Completion now adds one to Player_Last_Unlock on every win. Instead I'll record Constants.Level from Application.loadedLevel, so the count probably rises only when the beaten level is the last unlocked one. I still need to confirm where that comparison happens. On resume, the camera buttons should follow dashbord rather than both turning on.

In RotationCar, OnDrag measures p1, the previous point, so the angle is one event stale. I'll measure the current touch, with angle1 holding the previous angle. The steering finger is saved by its index i in the touch list. When an earlier finger lifts, that index shifts, and Ended on the steering finger is then missed. Matching on touch.fingerId is the real fix, for both Ended and Canceled. To test that, the touch harness must assign fingerIds the way a device does: a "began" gets the lowest free id, and the other groups continue the fingers still down, in order. Its finger store has to be cleared on a new run.

Way_Points declares start() in lowercase, so Unity never calls it and isCustomStart does nothing. It needs to be Start. In checkAndChangeNextNode, incrementing past the end indexes out of range. I'll only set objectToMoveTowards while the index is in bounds, and otherwise set follow to path.isCircular. The circular wrap then triggers at nodes.Length, not Length − 1. Because the old check wrapped early, the test scene's path repeated (0,0) as a closing node. I'll drop that duplicate and give the lion node index 2 as its custom start.

For the tests, the steering values shift to the current-point angles: 90/270, then 76/270, then 0 after six more frames. A finger-shuffle script must still end the hold, leaving 32/270. The lion should start at index 2, reach index 3, and on a non-circular path stay still within 2 units of Node4. After completion, Escape should open neither the pause nor the fail dialog. Replaying level 1 with a count of 3 should keep it at 3.